The whole-site generation test does not check how images that are placed on a slave panel are handled. A keypad slave can carry several images, and each one has to end up in the output folder under the file name its generated page refers to. Today nothing confirms that a slave page references distinct image files or that those files are actually written. The test should cover this, so a regression in image copying is caught.

GenerateAndWriteWritesTheWholeSite builds an ini from the test data through Ini() with no arguments, runs WebAccessGenerator, and checks fragments of the master page, slave2.htm, device pages and the config script. Nothing in it asserts anything about images on a slave page. The stock keypad.xml probably contains no Images section at all, so that path is never exercised. I don't want to edit the shared data file, because other tests may depend on it. Instead I read keypad.xml, insert an Images element holding two identical Image entries that point at logo.png into the Panel, and write the result to a uniquely named temp file. Ini appears to take a pair of paths, the original and a replacement, so I can point the slave at the temp copy. Whether Ini has that overload, or needs one, still needs checking.

Using two identical images is the interesting edge case. If the generator names copies by source file, or overwrites the first with the second, the page would show only one distinct name. So from slave2.htm I collect the src values matching image02_ followed by digits and .png, and dedupe them. Then I assert that there are exactly two, and that each one exists in the out folder next to the ini. That pins down unique naming per slave and the actual copy. The regex work needs System.Text.RegularExpressions and Linq imports, and these probably need confirming.